For HL7 versions 2.5 through 2.8.1, this message class reads the SFT segments only after PID, PATIENT_VISIT and PATHWAY. For 2.6 and later it reads UAC at that same late point. A real message carries SFT, and UAC where present, directly after MSH, ahead of PID, so those segments are probably not picked up where they belong. Serialising to ER7 writes SFT and UAC at the very end, after ORDER. Parsing should find SFT and UAC in their standard place before PID, and output should write them there, so messages parse correctly and round-trip in standard order.

Each version branch from v25 to v281 in the parse routine calls the segment readers in a fixed order. Today the order is PID, then the PATIENT_VISIT group array, then the PATHWAY group array, and only then SFT. From v26 on, UAC comes after SFT. The readers pop from `availableData` in sequence, so call order decides which segment each reader meets first. The comment inside the v25 branch already says this: SFT's field position is 2, PATHWAY's is 8, yet SFT is read after PATHWAY.

The cause is that this call order does not match the message. SFT, and UAC for v26+, sit right after MSH and ahead of PID. With the current order, the required PID check probably runs while SFT is still first in line. The SFT lines then most likely slip past the PID and group readers. Whatever the branches leave unconsumed goes on to Z-segment parsing, so SFT and UAC probably end up in the wrong place or are lost instead of filling the `SFT` and `UAC` properties.

I will move the SFT read, and the UAC read where it exists, to the start of each of the six branches, ahead of PID. PID, PATIENT_VISIT and PATHWAY keep their order relative to each other. The HL7Field positions suggest a more general alternative: drive the reads off those attribute positions rather than hand-ordered calls. That would be a larger change to the parsing approach, and it would have to be done the same way in every sibling message class. Sibling classes for related message types have the same misordering and get the same reordering, so a targeted reorder per branch keeps them consistent and keeps the change contained. UAC stays limited to v26 and later, matching the versions that declare it on the property. GOAL, PROBLEM and ORDER are still not read in these branches. The comment about SFT being read after PATHWAY will no longer describe the code and needs revisiting.

ER7 output has the mirror problem. It writes MSH, PID, the visit and pathway groups, and so on, then appends SFT and UAC after ORDER, just before Z segments. I will emit the SFT array and then UAC immediately after MSH and before PID. I will keep the existing null and zero-length guards, so a message without SFT or UAC still produces no extra lines. Without this, a message parsed with the new order would be written back in a different order, and round-tripping would reshuffle segments.

For edge cases, SFT can repeat, so the array reader must take every consecutive SFT after MSH before PID is attempted. A message with no SFT or no UAC should still parse, with PID first in line as before. Versions below v25 are outside these branches and should behave as they do now, though I want to confirm that their branches do not share the same issue. Z segments must still come after every standard segment in the output.

Tests should parse a v25 or v251 message of the form MSH, several SFT, PID, visit segments. They should assert that `SFT` holds all entries, that PID is populated, and that no SFT content leaks into Z-segment handling. A v26, v27, v28 or v281 message with SFT and UAC should populate both. A round trip through ER7 output should give MSH, SFT lines, UAC, PID, in that order, matching the input. A case with SFT and UAC absent should show unchanged output.